Across the DirectoryService code, string values from form fields, query strings and split arrays are run through redundant ToString() calls and casts before use. This clutter makes the handlers harder to read and review. Strip the needless conversions while keeping each update's behaviour exactly the same.

In this handler, strSubCategory and strDescription are already strings, read from context.Request.Form["txtDirectory"] and ["txtDirDes"] and converted at that point. The checks before building the RootLinkText and Description parts of the update then call ToString() on them a second time. On a string, ToString() returns the same instance, so comparing the variable to "" directly gives the same result. The same pattern appears in the other handlers and pages: query-string values, Split results, DataGrid item casts and FindControl lookups where a typed field already exists. I'm cleaning this up across all of them.

I'm leaving the initial ToString() on the Form reads alone here. Removing it would change how a missing field is handled, so a null value could reach the comparison. The "?" placeholders and the parameter order must also stay the same, RootLinkText, then Description, then CategoryCode, because OleDb binds by position. A test should check that empty and non-empty inputs still produce identical SQL text and parameters.